On machines whose regional settings use a comma as the decimal separator, saving a cash ("Contado") sale or opening its payment screen goes wrong. The invoice total taken from the total label is either read as the wrong amount or fails to parse. The total that reaches the payment screen and the saved sale record must equal the figure shown, whatever the Windows culture, so invoices and payments stay correct for all users.

Right now the code reads the invoice total by calling double.Parse(lblVTotal.Text) with no culture. That happens in three places: in the frmPago constructor call for cash sales, and twice in the clsInfoComprasVentas constructor when the sale is saved. Parsing therefore uses the current thread culture. The label text is probably written in a fixed, period-decimal form somewhere in the total recalculation, though I still need to confirm that against the code that sets lblVTotal. Under a culture like es-ES, "1234.56" then reads as 123456 or throws, so the payment amount and the stored totals come out wrong.

The smallest fix that matches how the label is formatted is to pass NumberFormatInfo.InvariantInfo at each of these parse sites. Changing the thread culture globally would affect every other display and parse in the app, and rewriting the label formatting could change what users see. I'm leaving the txtTipoCambio parses alone: they go through Value.ToString() on a numeric control, which round-trips in the current culture, so they are consistent as they are. One edge case is a label that contains thousands separators. Invariant parsing accepts commas as group separators by default, so "1,234.56" still works. A test should set a comma-decimal culture, put a period-formatted total in the label, and check that the amount passed to frmPago and the one stored in clsInfoComprasVentas both equal the displayed value.